The two counters in the selection list loop are called `ggg` and `iiii`, names that say nothing about what they track. One numbers every row for `IndexID`; the other hands out the sequence number stored in `Age` and moves forward only when a row is actually assigned one. Anyone maintaining this loop has to trace both to tell them apart. I want meaningful names, with the comment above them matching, and no change in behaviour.

Right now the loop over `user2` bumps `iiii` on every item and writes it into `user.IndexID`, so that value is just the row position counting from 1. `ggg` starts at 1 and is written into `user.Age` and then incremented in only two places. One is the branch where `user1.AGREEIN == 'Y'` and `Size` is set to the requested-entry text. The other is the final `else` where `Size` is left empty. Every other path leaves `Age` alone and does not advance the counter. The comment above already says this, but it refers to the opaque names, so a reader still has to map them to their roles.

I'll rename `iiii` to `rowNo` and `ggg` to `callNo`, and update the comment to use the new names. Both are locals declared just before the `foreach`, so the rename stays inside this method, and no other file has to change. I considered restructuring the two increment sites into one helper, but that goes further than a naming cleanup and risks changing which branches consume a number. Plain renaming keeps the control flow identical.

Because nothing about the values changes, the existing behaviour is what a test should pin down. `IndexID` should run 1..n across all rows. `Age` should be consecutive only across rows that land in the two numbering branches, as in the comment's example where rows A, B and C get 1, empty and 2. I should also make sure no leftover reference to the old names remains elsewhere in the method, or it won't compile.